The "ReleaseMagnifier" button on the common layer is visible all the time, even when no magnifier is in use. It should stay hidden until the player presses "Magnifier" on the game-over screen. It should hide again once pressed. Offering a release action when there is nothing to release is confusing and clutters the screen.

Right now the scene builder creates "ReleaseMagnifier" with Button under common at 0, -850, wired to the handler's "ReliseMagnifier" method, and discards the result. Nothing ever hides it, so it shows from the start. The "Magnifier" button on the over layer calls "ClickMagnifier" but has no effect on the release button's visibility. I could put the show/hide logic inside the handler methods. But the handler is addressed by method name strings, and the visibility is a scene-layout concern. Keeping it in the builder next to the buttons is simpler.

So I'll keep the GameObject that Button returns and start it inactive. On its Button's onClick I add a listener that deactivates it. The Magnifier button's onClick gets a listener that reactivates it. Both listeners sit alongside the existing handler calls, so "ReliseMagnifier" and "ClickMagnifier" presumably still fire. The closure over release means the release button must be created before the Magnifier button, and it already is. A test should check that the release button starts hidden, appears after Magnifier is clicked, and disappears after it is clicked itself.